When the friend-support list for a copy is refreshed and the server returns no supporters, the support window can still show the hero slot from the previous list. This makes it look as if a stale friend hero can be picked. The window should clear the old entries when the list comes back empty, and confirming should start the copy with no support hero.

The flow goes like this. Clicking m_BattleAction on GUIBattle sends CW_RELATION with GDFriend.OP_PUSH_HERO. The WC_RELATION_RES reply fills GUIFriendSupport's m_HeroList. The first reply carries one supporter, guanyu, and after closing and reopening the window the second reply carries a count of zero. What I need to pin down is that the hero list actually drops the earlier child rather than leaving it active. The refresh path probably only activates the slots it receives and never deactivates leftovers. An empty list is the edge case where that shows most plainly, because no slot gets touched at all. I am checking this from the visible state of the list: the first child's gameObject.activeSelf must be false.

I am writing this as a test in SocialJobsTests rather than reworking the window code here. If the behaviour is wrong, the test will show it, and any fix belongs in GUIFriendSupport. I reuse the existing helpers: UserInfo, GoCopy, SendArms, Request/Reply and the Support builder. After the empty reply, clicking the "GUIBattle_FriendSupport_Comfirm" path must still send CW_COPY with OP_COPY_PLAY, so an empty selection does not block the copy from starting. NoErrors confirms nothing was logged along the way.